Fading UI groups does nothing at the moment. FadeManager.Fade always returns zero without telling any component to fade, and IFade finishes at once. Menus such as pause, game over and win therefore never animate in or out, and code that waits for a fade moves on immediately. Fade should start every requested group's fade and return how long the longest one takes. IFade should wait for that long. The game over and win menus also need groups for fading in.

Right now Fade is a stub that returns 0f and IFade is a coroutine that ends straight away. The manager already declares OnFadeEvent, which takes a group and a duration passed by ref. Listeners can raise that ref value to their own Duration + Delay, so one shared float accumulates the longest time. I call the event once for each group in turn, passing the same float every time. That way the result is the maximum across all groups and all listeners. If nobody is subscribed, or no component holds the group, the result stays 0.

IFade reuses Fade and waits with WaitForSeconds only when the duration is positive, so it does not wait a frame for nothing. I add gameOverMenuIn and winMenuIn at the end of the FadeGroups enum so that existing values stay where they are. Tests should cover three things: no listeners gives 0, several groups return the largest Duration + Delay, and IFade waits about that long.